The design-document window's code does not build against the current members it calls. Two handlers are affected: the "restore to the client's settings" button and the display-settings button. They refer to a named argument of the unit-price-detail refresh and a view-model member of the display-settings window, and both names seem to be out of date. The project needs to compile again. Both buttons should keep working exactly as they do now: the confirmation prompt, clearing the manual-update flags, collecting prefecture codes, and storing changed display settings.

Two handlers in this partial class d call members by names that probably no longer match their definitions. Button_発注者設定に戻す_Click asks for confirmation, with No as the default. On Yes it calls 単価詳細設定の更新 with the named argument bln手動更新:=False, then clears T031_M900_単価詳細設定_手動更新 on the active T031 record and on the view model. The display-settings handler creates a Master_View_表示設定. It reaches that window's view model through _ViewModel_表示設定, seeds 設定文字列 and lst県コード, and afterwards reads 設定文字列 back to compare it with the stored T030_M900_表示設定.

A named argument in VB binds by parameter name. If 単価詳細設定の更新's parameter is now called 積算切り替え中, the call fails to compile. The fix is to pass the value under that name. Dropping the name and passing False by position would also compile, but it hides which flag is being set, and this call site deliberately documents it. I keep the named form and use 積算切り替え中:=False. Whether False still means the same thing under the new name needs a look at the method body. The intent here is "not a manual update, not a switch of estimate", so False is probably still right. The call must stay ahead of the two flag-clearing assignments, because the comment explains that both places must agree once the refresh is done.

For the display-settings window, every place that touches _ViewModel_表示設定 moves to ViewModel. I still need to confirm that Master_View_表示設定 exposes a member called ViewModel with 設定文字列 and lst県コード on it. There are five uses: seeding the string, the Contains check, the Add, the read for 新設定, and the write-back into T030_M900_表示設定. Missing any of them leaves the build broken, so I rename all of them together and leave the logic alone. That logic is the prefecture-code parse of kenin.ID.Substring(1, 2) when the ID is longer than 3 characters, and the set comparison through Except in both directions. Under that comparison a reordering like "a,b" to "b,a" neither overwrites the setting nor sets 表示設定_手動更新.

It is worth searching the rest of the project for other callers of 単価詳細設定の更新 that still use bln手動更新, and for other uses of _ViewModel_表示設定. Other parts of class d are being extended in the same effort, so stale names may turn up elsewhere as well.

A test should cover a few things. The project compiles. Answering Yes on the restore button refreshes the unit-price details and leaves both manual-update flags False. Answering No changes nothing. In the display window, a reordered setting string leaves T030_M900_表示設定 and its 手動更新 flag unchanged, while a string with a different element replaces the setting and sets the flag to True. Prefecture codes are added once each and non-numeric IDs are skipped.